The troop workshop upgrade dialog only ever tries to start a new stage. Once a troop's stage is under way, its button shows no way to finish it: a player can neither skip the remaining time for premium currency nor collect a stage whose time has already run out. The dialog also ignores workshop slots. It always starts the upgrade without picking a free slot, and when every unlocked slot is busy it cannot unlock the next one for its price. The button should finish running stages (skip or collect), use the first free slot, and otherwise unlock the next locked slot.

Today `HandleStartUpgrade` does one thing. It works out the troop's next level, runs its requirement predicate and, on success, queues `StartUpgradeTroopStageCommand` with a hard-coded zero "troop to cancel", then closes all dialogs but the bottom one and itself. Nothing checks whether this troop already has a stage running, and nothing looks at the workshop slots. The refresh code also never switches the button into a skip mode while `TroopUtils.TroopState.IsStageUpgrading` holds, so the dialog offers nothing useful for work in progress.

I want the button's behaviour to follow the troop's state. First I look up the troop's level through `GetTroopLevelByUpgradePathId`. If it exists and `upgradeStageStartTime` is non-zero, the stage is under way and I finish it. If `IsUpgradeStageFinished()` is true, I close the dialog and start `FinishUpgradeTroopStageCommand` with the current server time. Otherwise I price the time left with `TimeCost.GetCostForTime` on the finish time minus now, as hard currency, and run it through `Requirements.Act`. On success I close and then start `PayToSkipUpgradeTroopStageCommand`. The dialog has to close before the skip runs because the skip shows the upgraded troop's dialog right away. On the display side, the refresh calls a new `SetSkip` on the upgrade button with the same cost formula, so the price shown matches the price charged. I move the building's skip setup in `UpgradeButton` into that method rather than duplicate it.

For starting a stage, the second argument to the start command becomes the slot index. `PlayerTroops` now holds slots as an array sized to at least the configured slot count, with null for locked entries, so a free slot is a non-null entry with an empty `troopId`. I take the first such index. If there is none, I unlock the first null entry by acting on its price in `Config.Globals.workshopSlots` and queueing `UnlockWorkshopSlotCommand`. If no entry is null either, every slot is unlocked and occupied, so I show a "workshop slots busy" message. After an unlock the dialog stays open and the player presses again to start in the new slot. That seems better than chaining the unlock and start into one press, because the player sees each charge separately.

Edge cases: a level that is null, or one with a zero start time, counts as not running and falls through to the slot logic. I could have relied on the `TroopState` flag in the handler too, but the level's start time is what the skip and finish commands work from, so I check that directly. `GetUpgradeSlots` now returns the live array, so I only read from it here.

Other pieces need to change alongside this. `PlayerTroops` needs the nullable slot array and null guards wherever slots are walked, and the TO round-trip should drop null entries. `TroopInfoDialog` needs Workshop and View handlers so the dialog can be reached from the team screen.

Tests should cover two flows. In the first, a troop starts its stage from the team screen, the skip label shows its cost, pressing skips the stage and spends that many diamonds, and the upgraded-troop dialog appears. In the second, with slot zero busy, a second troop's press unlocks the next slot for its gold price, and a further press starts the second troop in slot one.